Signing a roll ticket as viewable or editable, and exporting or packaging rolls from the QLink UI, silently do nothing. The views look the roll service up under a different key than the one it registers under. All roll views should reach the same service so these commands work.

SignRoll and ExportRolls here fetch the roll service from ServiceExtensions.Services under ServiceType.QLinkRollDataTool. The pattern match against IQLinkRollService returns early when the lookup gives nothing usable. The service registers itself as ServiceType.QLinkRollService, and the other roll view model asks for ServiceType.RollManagement. So there are three names for one service, and the early return hides the mismatch: the commands simply have no effect. I could map the extra names to the same registration, but that keeps the drift alive.

The wider rename also shortens WaitScreen, License, UserIOConversion and QLinkRollTicketSource. So I put registration and both views on one member, ServiceType.QLinkRoll, and keep the silent return for the case where no service is registered. The remaining ServiceType lookups in other files still need a check so none points at an old name.

A test should register a fake IQLinkRollService under QLinkRoll and assert that Sign receives the selected tickets and the usage, and that Export receives the package flag.